The body-part component exposes its Rigidbody2D and its sprite holder under several different names, depending on which script reaches for them: PlayerController uses RigidbodyComp and SpriteComp, Player uses rigidbodyComponent and spriteHolder, and BodyPart's joint setup reads a Rigidbody member. That makes the ragdoll, hat and joint code hard to read and search, and easy to get wrong. I want one name for the physics body and one for the sprite, used by every caller and by the tests, with no change to how hits, hats, ragdolls or stand-ups behave.

PlayerController reaches into each body part in a few places. HatShot and HatOff check that the hat is still Static before unparenting it, switching it to Dynamic, moving its sprite to the piece sorting layer and pushing it with AddForce and AddForceAtPosition. The ragdoll path sets every limb except frontBigarm and frontForearm Dynamic and, while bloodCount is above zero, freezes the trunk's x position and rotation. DisablePhysics puts the limbs back to Static and clears the trunk's constraints, and the death path clears those constraints too. All of these go through RigidbodyComp and SpriteComp.

The trouble is that these are not the only names for the same two things. Player uses rigidbodyComponent and spriteHolder, and BodyPart's hinge setup connects joints to playerController.head.Rigidbody and similar. The component probably carries more than one accessor, or older aliases, for one Rigidbody2D and one sprite object, and each script picked a different one. Anyone searching for everywhere a limb's body type is changed has to know every spelling.

I am settling on PhysicsBody for the Rigidbody2D and BodySprite for the sprite holder, and moving every caller over to them: PlayerController here, Player's HatShot, DisablePhysics-style freeze block and HatOff, BodyPart's joint connectedBody assignments, and FightHitTests. I could keep one of the existing names, say RigidbodyComp, and just fix the others, but "Comp" and "Component" say nothing about what the member is for, and Rigidbody clashes in spirit with the Unity type name and Component's old rigidbody property. A fresh, descriptive name also makes it obvious at a glance which call sites are done. The component itself then needs the old members dropped so nothing quietly drifts back; that definition still needs a look to make sure it keeps assigning the same Rigidbody2D and sprite object it did before, since the rename must not change which object any caller gets.

This is meant to be a pure rename, so the logic stays as it is. The Static check in HatShot and HatOff still keeps a hat that is already loose from being launched again. The Dynamic switch still comes before the forces, which matters because AddForce does nothing on a Static body. The force at the world origin still spins the hat, and HatOff still nulls the hat reference afterwards. In the ragdoll code, the trunk constraints still depend on bloodCount being above zero, and DisablePhysics still leaves frontBigarm, frontForearm and the hat alone. The BodyPart joints still depend on the connected part having run AddSpriteAndPhysics first, or connectedBody stays null; renaming does not change that ordering.

Other scripts, prefabs or editor tools may also touch the old names, and serialized fields would lose their values if a serialized field name changed without a migration. I need to check whether any of the old members are serialized and, if so, keep the data. A project-wide search for RigidbodyComp, rigidbodyComponent, SpriteComp, spriteHolder and a bare .Rigidbody on body parts should come up empty afterwards, and the project should compile.

For tests, FightHitTests already covers the behaviour I care about and only needs the new accessor names. After a head shot the hat must be detached, with a null parent, a Dynamic body and the opponent's hat reference cleared. After HeadShotOver the trunk must be Dynamic with the expected scales and head joint limits, and once the state reaches standup_faceup, before the StandUp event, it must be back to Static. If those assertions hold unchanged apart from the name, the rename has not shifted any physics state.